Dragging the thumb of our custom scroll bar does nothing useful: the value does not follow the pointer, change notifications do not seem to fire, and dragging past either end gives odd results. Thumb dragging should move the value smoothly, staying within zero and Maximum.

In pBar_MouseDown I only record m_DraggingBarOldY and never set m_Oper to Operation.BarDragging. The move handler probably depends on that state, so it has to be set there. When a new value is computed, the code writes m_Value directly. That bypasses the Value setter, which probably repositions the thumb and raises the change event, so I assign through Value instead. The point-to-value conversion is also broken. It divides p.Y by the per-step height plus the summed track offsets rather than by the per-step height alone. It also checks one sum for zero and then divides by a different one that includes offset.

I'll compute the value from the thumb's track position instead: pBar.Top plus p.Y, minus m_HeightOffset, pUp's top and height, and offset, all divided by height. The existing early return of 0 stays in place. I then clamp the result between 0 and m_Maximum so that overshooting either end pins the value. Tests should cover a drag that updates Value and raises its notification, and drags beyond the top and bottom that settle on 0 and Maximum.